The download jobs no longer agree on how they name communication-function operations and job states. Across the jobs, the same read of the change counters is requested as Upload, ReadFull or nothing, and writing the modification date as Download, Write or writeToDevice. Completion checks compare against JobStates.Done, which no longer matches the shared definitions, so the runtime library does not build. Every download job should use the one agreed spelling for reading from and writing to the device and for the finished state, so the project compiles and each job asks for the operation it means.

This job is a state machine in which DoJob advances one step per call. It creates helper functions and then polls them until they report that they are finished. The change counters are loaded through SpecialCommFunctionChangeCounter.NewCounterLoader with CommFunctionOperations.Upload. The pre-download actions for the PLICS measuring types and VEGACAL, the linearisation tables 128 and 129, and the modification date are all built with CommFunctionOperations.Download. Every waiting state checks CommFunctionState or JobState against JobStates.Done, and that includes the nested false-signal job and the reload job.

The cause is the shared enums. The operations and job states are probably now spelled in lower case, upload, download and done, so the capitalised members this file uses no longer resolve. Nothing in this job's logic is wrong. The only problem is the identifiers it refers to. The fix in this file is therefore a pure rename. Every Upload becomes upload, every Download becomes download, and every JobStates.Done becomes done. The order of states, the progress calls, the table numbers 128 and 129, the sensor-table branch for VEGACAL_SWR and the error handling all stay as they are.

I could add capitalised aliases to the enums so that old callers keep compiling. I would rather not. Aliases would preserve the drift that caused this, where one job says ReadFull, another says nothing and a third says Upload for what appears to be the same counter read. Having one spelling per meaning makes a call site show plainly whether it reads from or writes to the device.

The other download jobs need more than a rename, and that is where the risk is. In the MET jobs, ReadFull for the counter loader maps to upload, which fits the comment that the counters are read in full before anything is written. Write and writeToDevice for the modification date map to download, which fits the comments that the date is written after the parameters. One MET job creates its change-counter loader with nothing, and I will switch that to upload as well. Whether SpecialCommFunctionChangeCounterMet actually branches on the operation still needs a look. If it does, this is a real change in behaviour rather than a spelling fix, and I want to confirm that the counters are read there as they are in the other jobs. The further files that use these enums also need to be found and updated.

There are some edge cases to watch. The sensor linearisation path reports progress under States.waitingLinTable rather than its own state, and its completion check must use the same done value as the first table. Otherwise it would poll forever. The waitFalseSignal and reload waits read JobState instead of CommFunctionState. Both need the renamed value, or the job would never leave those states. Once the names change, a completion check that was missed should fail to build rather than fail at run time, as long as nothing compares against a raw integer.

A test should run this download job against a stubbed comm server and confirm a few things. The change-counter loader should receive upload. The pre-download, linearisation-table and modification-date helpers should receive download. Every waiting state should move on once its helper reports done. For the MET job that used to pass nothing, a test should pin down that the counter loader now gets upload and still yields the same ChangeCounterList.